The micro and meso ingredient weighing stage stays locked until the medicine dosing is logged, even though the screen for it only needs the day's verification. Operators should be able to weigh micro and meso ingredients as soon as the verification is saved, alongside the medicine dosing.

Today `IsHabilitada` enables a stage when the workflow exists and either the stage is `PlanoDeProducao` or the stage at `Tipo - 1` has a log. That numeric predecessor rule chains the stages in a straight line, so `PesagemDeMicroIngredientes` waits on `PesagemDeMedicamentos`. The two weighings don't depend on each other, and both work from the verified ingredients, so that ordering is an artefact of the enum order.

I'd rather not reorder the enum or build a dependency table. Instead I'll keep `Tipo - 1` as the default and map only the micro weighing to `VerificacaoDeIngredientes`. The later stages keep their current rule; whether `ConferenciaDaPesagem` should also require the medicine dosing still needs a look. The check screen's save gate moves to the mixing log with permission 1184, and it now keeps the server `TimeStamp` for later saves. A test should save the verification and then open the micro weighing directly, with no dosing logged.